When a selected form has no uploaded optical files, the student grid keeps showing data from the previously selected form, and the old file, school code and institution values stay set. The grid should show nothing stale for a form with no files.

Right now, after `_grdSinavOptikDosyalari.Rebind()`, the method returns early when `Items.Count <= 0`. That skips reloading the section and category lists, which is fine. But it also leaves `SinavOptikDosyaId`, `AlriniaKodu` and `KurumId` holding whatever the last form set. `grdOgrenciOptikDosya` is never rebound, so the student rows from the earlier form's file stay on screen. A user switching from a form with files to one without sees students that don't belong to it.

I'll keep the early return and clear those three values to `String.Empty` before it, then rebind `grdOgrenciOptikDosya`. Its data source probably reads `SinavOptikDosyaId`, so it should come back empty. That needs checking in the NeedDataSource handler, and so does whether an empty id might throw there. I'm leaving the lists alone, so the comment needs updating to match. A test should switch from a form with files to one without and confirm the student grid is empty and the three values are blank.